This file, like several others in the StandardDomain model code, has using directives and type aliases that nothing in it references anymore. They add noise, hide which namespaces the file really depends on, and raise unused-using warnings. The file should import only what it uses and still compile and behave exactly as it does now.

The file's header still imports Model.Infrastructure.Common, Common.Utility and Model.Infrastructure.IO. It also declares aliases for RadixMetastore, CreateDomainObjectException and TransactionMode, the last pointing into Radix.Interop.Panorama. As far as I can tell, the body no longer uses any of these, so they are leftovers. Hosting, Hosting.Bridge, Toolkit.Common, Newtonsoft.Json, the compiler-service namespaces and the IDomainObject alias still look needed, so I keep them. Removing directives is better than adding suppressions, because the file's real dependencies then show in its header.

The risk is that an unqualified name or an extension method in the body quietly resolves through one of the dropped namespaces. The compiler is the check for the dropped namespaces. A clean build proves nothing for the RadixMetastore and CreateDomainObjectException aliases, because the kept Hosting import still resolves those short names to the same types. Dropping the aliases can also change which type a short name binds to, and the build should reveal that too. Sibling files get the same cleanup, so I build the whole project rather than this file alone. There is no behaviour to test beyond a successful build and the existing suite passing.